The machine record in the Astd3 data files holds a machine's ID, unique ID, name and device ID, but it has no record of which machine model the machine is. Callers need to read and set the model's numeric ID and its name alongside the other machine details, with the same modification rules.

Today the class keeps m_MachineID, m_MachineUniqID, m_MachineName and m_DeviceID. Each setter, such as MachineName, calls CheckModify() before it assigns the field. There is nowhere to put model information, so anything that needs to know a machine's model can't get it from this object. I'm adding two fields, a uint model ID and a string model name, each exposed through a property that follows the same pattern, so edits are guarded by CheckModify() just like the existing ones. I'm using uint for the model ID, not the int used by MachineID, because the model identifier is probably unsigned wherever it comes from. That needs checking against the source.

The new fields won't be filled in by themselves. Any reading, writing, copying or cloning code for this record probably needs to handle both of them, or they will silently default to 0 and null. A test should check that both values round-trip through whatever persists the record, and that setting either one when the object is read-only is rejected by CheckModify the same way MachineName is.